In the group-tap handler, the local holding the tapped authorisation group is named `ag2`. That name doesn't say what the value is and is easy to confuse with other group lookups nearby. Give it a descriptive name that says it is the tapped group, with no change in behaviour.

When a group row is tapped, the handler sets `s_ParentGroupId` from `aav.AuthorisationGroupID` and looks up the matching entry in `DataManager.l_MultiAuthGroups`. If the lookup finds one, it appends it to `l_Breadcrumbs`, clears `l_AuthFilters` and calls `GetHitLinks(false)`. The result sits in a local called `ag2`. The numeric suffix hints at some other `ag` variable, which makes the code harder to follow when reading how the breadcrumb is built. I'll rename it to `ag_Tapped` so it is clearly the group the user just opened.

This is a pure rename inside one block. The lookup, the null check, the breadcrumb append, the filter clear and the reload all stay as they are. I still need to check that no other local called `ag_Tapped` exists in the enclosing scope, because C# would reject the clash. Since there is no behaviour change, I don't need a new test. The existing drill-down behaviour should build exactly as before: the breadcrumb grows by one and the filters are cleared.